The table classes in this file build their static `Serializer` from generated serializer types that they reach through opaque hash-style namespaces and a bare `Serializer` class name. The generated serializer code now lives under readable, per-table names, so these references no longer point at the right types. Each table's `Serializer` should refer to its serializer by the new name and keep its current behaviour: greedy, mutable parsing, and both interface views returning the same static instance. The project must build again, and round-tripping every table must keep working.

Right now every table in this file, from `ArrayOfUInt2x4` through `SingleBool2x4`, has a static `Serializer` property. It creates an instance of a class named `Serializer` inside a namespace such as `FlatSharp.Compiler.Generated.N6BF0BCB9…`, then calls `AsISerializer(FlatBufferDeserializationOption.GreedyMutable)` on it. The explicit `IFlatBufferSerializable.Serializer` implementations cast and forward to that same static property. The doc comments describe this greedy, mutable contract, and none of that needs to change.

The problem is the target types. The generated serializers now sit under readable namespaces with descriptive class names, so `N….Serializer` probably no longer exists where this file expects it. The other table files have already moved to the new names, for example `ArrayOfDouble2x2Serializers.ArrayOfDouble2x2GeneratedSerializer` and `SingleDouble3x2Serializers.SingleDouble3x2Serializer`. This file has to do the same or it will not compile.

I could keep the old references alive by adding forwarding shim classes under the hash namespaces. I could also drop the generated types and compile serializers at runtime. Shims would preserve the confusing names this work is trying to get rid of. Runtime compilation would change startup cost and could change behaviour. Pointing each property straight at its renamed type keeps binding at compile time and leaves the deserialization option as it is. I'll also keep this file's instance-call form, `new X().AsISerializer(...)`, rather than switching to the static `ISerializerExtensions.AsISerializer<T>(...)` form some other files use. The two forms are equivalent, and keeping one style per file makes the change easy to review.

The new names are not uniform, and that is the main risk. Some namespaces end in `Serializers`, some in `Codecs`, and some simply repeat the table name, as with `ArrayOfUInt2x4`, `ArrayOfUInt3x4`, `ArrayOfUInt4` and `ArrayOfUInt4x3`. Class names alternate between `…Serializer` and `…GeneratedSerializer`. `SingleBool2x2` is an outlier: its namespace keeps the hash form `NEC39ABF1162F1A024E34E842C80CFE1F96FB781AC6B6750B8F67440D86D989FD`, and only its class becomes `SingleBool2x2Serializer`. I need to check each name against the generated declarations one by one instead of assuming a pattern. I also want to confirm that a generated namespace sharing its name with a table class, such as `FlatSharp.Compiler.Generated.ArrayOfUInt2x4`, causes no lookup ambiguity. Because the reference starts from the `FlatSharp.Compiler.Generated` prefix it should resolve cleanly, but a build will show it.

Other files change alongside this one. The double-based array tables get the same renaming. Several single-value tables, among them `SingleDouble3x2`, `SingleFloat3x2`, `SingleDouble3x3`, `SingleBool4x2` and `SingleBool4x3`, now implement `IFlatBufferSerializable<T>` and gain a copy constructor that uses `CloneHelpers.Clone`. The generated serializer sources that declare the new names also need to be in place. Anything else that still refers to the old hash namespaces probably needs a search.

For tests, the first gate is a clean compile. Beyond that, for every table touched here I want to check four things. The static `Serializer` is non-null and the same instance through both the generic and non-generic interface views. A populated instance serializes and parses back to equal values. Changing the input buffer after parsing leaves the parsed object unchanged, which pins down the greedy option. Parsed objects stay mutable. A small parameterized test over all the tables would catch any one name or option that slips.